In the headless test harness, only the main window has a form as its template. Every other window (detail views, popups, dashboards) has none. Controllers in those windows that expect Frame.Template to be a Form, for example to parent a wait form or to marshal work onto it, fail or need per-test workarounds. Every window should get a hidden form template before its view, as the program does.

Today the harness's show-view strategy fills the logon window in code and gives the main window one hidden HeadlessTemplate. That form is never shown, controllers post work to it, and it keeps its caption and status lines. Any other window opened through the strategy gets no form. The program gives every window a form template before the view is set. So controllers that cast Frame.Template to a Form break in the harness whenever they run outside the main window. The Trados tests work around this with a UseFormTemplate helper. It builds a private FormTemplate, forces its handle, and swaps it into the main window.

I want to override CreateWindowTemplate in the harness strategy. It will make a HeadlessTemplate with ShowInTaskbar off, set it as the WinWindow's Form, and call SetTemplate. Because the template is in place before the view, the ordering matches the program. A fix per test would keep things scattered, and the Trados helper only covers the main window. HeadlessTemplate already implements IWindowTemplate, so I reuse it and update its summary and the file header. The Trados UseFormTemplate helper and its FormTemplate can then go. Its callers will need a look, and I should check whether anything relied on the handle that helper forced. A test should open a non-main window, such as the ImportTO3000 dashboard from its navigation item, and run a controller there that needs the template to be a Form.